The chart area has no mouse wheel support. To zoom, the user has to stop and use separate controls, which breaks the flow when reading clusters and price levels. Turning the wheel over the chart should zoom in and out. Rolling forward should enlarge bars and price rows, and rolling back should shrink them. The bar and price currently in the middle of the view should stay centred, so the user does not lose their place. The width, height and font level indicators should stay in sync with the new zoom. Nothing should happen before a tick size is known.

Right now the `Bg` element only reacts to mouse down and mouse move. Zoom state lives in `Workspace`: `VerticalZoom` and `HorizontZoom`, the derived `PRICE_HEIGHT`, `BAR_CLUSTER_WIDTH` and `FontSize`, and the scroll position in `OffsetX` and `OffsetY`. The level labels (`WidthLevel_Label`, `HeightLevel_Label`, `FontLevel_Label`) probably get updated by whatever zoom controls already exist. I still need to check those controls so the wheel and the other controls don't drift apart.

I want one wheel notch to change both axes at once. That makes the whole picture grow or shrink, rather than only stretching prices. I'm writing a `Bg_MouseWheel` handler and subscribing it next to the existing `MouseDown` and `MouseMove` hookups. The sign of `e.Delta` sets the direction. Positive means zoom in and negative means zoom out. I keep an `inverse` switch in the handler so the mapping is easy to flip later. I also considered making the wheel scroll prices, since `PressUp` and `PressDown` already exist. But scrolling already has a home on drag and the arrows, and zoom is what's missing.

For each direction, the order matters. Before changing anything, I record the price at the vertical centre as `previousY`. I do the same for the bar index at the horizontal centre, `idx`, clamped to `IDX()`. Then I step `VerticalZoom` by one, clamped to 1 at the bottom and 60 at the top. On the way in, the step only happens when `HorizontZoom > 1`.

`PRICE_HEIGHT` is `DEFAULT_PRICE_HEIGHT - (7 - VerticalZoom) * 2`. `FontSize` follows a stepped mapping: 0 at level 1, 5 at level 2, ramping to 12 through levels 6 and 7, growing beyond that, and capped at 80. `HorizontZoom` moves by 3 per notch within 1 to 120. On zoom in, a value of 1 jumps to 2. On zoom out, anything at or above 120 drops to 119.

After that, `BAR_CLUSTER_WIDTH` is recomputed with `ChartTypeMultiplier()`. `OffsetX` is placed so `idx` sits mid-screen, clamped to the data end and to zero. Every cluster from 0 to `IDX()` is regenerated, since the cell sizes changed. Then `DrawBG` and `PricePanel(true)` run. Only after that do I recompute `OffsetY` from `previousY` and `ticksize`, clamp it at zero, and call `ReDrawChart(true)`.

There are several edge cases. `ticksize` is used as a divisor, so the handler returns immediately when it is zero. `BAR_CLUSTER_WIDTH` divides the centre calculation, so I still need to check that `DEFAULT_BAR_CLUSTER_WIDTH` keeps it positive at `HorizontZoom` 1 for every chart type. `idx` is capped to the last bar, so zooming near the right edge can't point past the data. The offsets are clamped to non-negative values. The labels are null-checked, because the handler can fire before they are built.

Regenerating all clusters on every notch may be slow on long histories. Fast wheel spins will show whether that is acceptable.

Tests should pin down a few things. Wheel-forward raises both zoom levels, and wheel-back lowers them. The bounds hold: vertical 1 to 60, horizontal 1 to 120, font at most 80. The price and bar index at the centre of the view are the same before and after a notch, within one tick. A zero tick size leaves all `Workspace` values untouched. The three labels show the new values.